The constructors for the program's small objects each zero a fixed number of bytes written by hand: 52 for CSharedMemory, 196 for CGpsData, 24 for CSpeed, 20 for CCourse, 1052 for CSerialPortHandle and 16 for CDllIsolationWrapperBase. The speed and course holders also repeat the same body. Nothing ties those numbers to the type definitions, so a layout change can silently leave part of an object unzeroed. Tests repeat the sizes too. I want construction and holding driven by the types themselves, with the observable behaviour unchanged.

Today each of these parts has its own constructor, and each one calls MemZero with a literal size before returning the pointer. ConstructGpsData, ConstructSpeed, ConstructCourse and ConstructSerialPortHandle do nothing beyond that. ConstructSharedMemory and ConstructDllWrapper zero the object first and then set a few fields. HoldSpeed and HoldCourse both store a pointer as an int at offset 0 of the holder and return it. They differ only in their parameter types. Hold writes the handle and the held flag into an 8-byte holder and returns nothing.

The weakness is that every size lives in two places: once in the struct, once in the constructor. The tests add a third copy, for example New(52) for the shared memory. If one copy drifts, the zeroing covers too little or too much and nothing flags it. Several constructors' doc comments also repeat the layout, and that copy can drift the same way. The sizes should come from sizeof on the struct.

I am replacing the four pure zeroing constructors with one generic Construct<T> that zeroes sizeof(T) bytes and returns the pointer. ConstructSharedMemory and ConstructDllWrapper can start with Construct(e) as well. Because Construct returns its argument, the wrapper can set its name through the returned pointer in a single expression. HoldSpeed and HoldCourse collapse into one HoldPointer<T> that takes a void* and returns the holder. czb still reads the CCourse* back out of hq the same way. I am keeping named constructors for the two types that also set fields, since a generic zeroing step cannot know about the mapping handle of -1, the size or the names. For the same reason I am not adding a generic version of the Release path: its three kinds genuinely differ. I am also changing Hold to return its holder so it chains the same way Construct and HoldPointer do. That is probably handy at call sites that hold and pass on in one step. The comments move to the file header, which now says that each type starts zeroed and that an empty CString is 0.

The main risk is that sizeof(T) for each struct must equal the literal it replaces: 52, 196, 24, 20, 1052 and 16. I still need to check each struct definition. That includes the explicit layouts and any padding, because a mismatch now changes behaviour silently rather than at compile time. The offset writes stay hard-coded, for example +12 and +20 in shared memory and +12 in the wrapper. Those offsets have to fall inside sizeof(T), which they should if the sizes match. The generic helpers require an unmanaged constraint, and every target type must satisfy it.

The callers of the removed names elsewhere still need a look. Any use of ConstructGpsData, ConstructSpeed, ConstructCourse, ConstructSerialPortHandle, HoldSpeed or HoldCourse has to become Construct or HoldPointer. Callers of Hold keep compiling, because the new return value can be ignored. The tests should allocate with a generic New<T>() built on sizeof(T), so they no longer repeat literal sizes.

The tests should check that a constructed object starts zeroed, meaning empty CStrings and zero number fields. They should also check that setting and reading back CStrings at the known slots still works. For shared memory, the existing behaviour has to hold: the existed and mapped flags, a view shared between objects and with a second process, the last error for a name that does not exist, and a double cwt leaving the handle at -1 and the view and error at 0. Finally, a round trip through HoldPointer and czb should give back the same CCourse*.